Cloning an entity scene leaves the copy's entity lookup sharing the source scene's entity objects. Looking up an ID in the cloned scene returns entities that belong to the original scene. The clone should resolve every ID to its own copied entities, including the scene entity itself.

Right now CopyTo gives the destination scene an entityDictionary built as a shallow copy of the source's dictionary. Every EntityID in the clone therefore maps to the original EntityData instances, not to the copies that base.CopyTo produces. That includes the scene's own entry. Any lookup through the cloned scene lands on the source graph, so edits or queries go to the wrong objects. Copying the dictionary cannot work, because it holds references and the copies only exist after the base copy runs.

I'm going to seed the new dictionary with just EntityID.SCENE_ENTITY_ID mapped to the destination. After base.CopyTo, I'll walk destination.ChildrenRecursive and register each child through AddEntityToScene. My understanding is that the base copy doesn't register copies itself, so the lookup has to be filled here. I still need to check whether AddEntityToScene has side effects beyond adding to the dictionary, and how it handles a duplicate ID. A test should clone a scene with nested children and assert that every ID resolves to an object in the clone, never one in the source, and that the scene ID resolves to the clone itself.